Rounding a negative value with a fractional part up to the next integer gives the wrong result. For example, -2.3 comes out as -1 instead of -2. Negative inputs should round up correctly, as positive ones already do, so that callers get a true ceiling.

In the else branch, AV10Resultado is the value cast to long, passed through NumberUtil.Int, plus 1. The comment gives the intent with examples: 2.3 becomes 3. For positive fractions that works, because truncation moves toward zero, which is downward, so adding 1 reaches the ceiling. For negatives, truncation toward zero already rounds up. Adding 1 overshoots, so -2.3 becomes -1.

I'll keep the truncation and add 1 only when AV9Valor is positive, and update the comment to say so. Values between -1 and 0, such as -0.5, truncate to 0 and stay 0, which is correct. I'm assuming the earlier branch probably handles exact integers, but I still need to check that. The cast overflow for out-of-range values is unchanged. Tests should pin 2.3 → 3, -2.3 → -2 and -0.5 → 0.